The main window's partial class files still refer to the form's objects through a set of private pass-through properties with unreadable names. Examples are the utility logger, the tray icon, the tray-animation and hover timers, the animation step counter and the close-state flag. Anyone reading the tray animation, the live-support hover nag, the closing logic or the error logging has to look up which real object each name points to. The code should use the readable field names directly everywhere, with the same behaviour as today, so these parts can be maintained without a lookup table.

The form is split across several partial files. frmMain.cs declares the real objects under readable names: oUtils, notifyIcon, tmrBackground, tmrAuxiliary, tmrPowerBundleSilent, m_iStep, m_bStateFlag and others. A region called "Names of the other parts" then defines private properties such as par3INAv7H, UGK3UyEQ6U, jLe30QHpd1, Jn03cKbUwl, eav3BwafaX and fPH3X7uoZW. Each one only returns, or sets, the matching field. The other parts are written against those alias names. So in this file every catch block logs through par3INAv7H.WriteToFile. The tray animation drives UGK3UyEQ6U and eav3BwafaX from the jLe30QHpd1 timer. The hover nag lazily creates Jn03cKbUwl.

The aliases add no behaviour. They are pure forwarders, and the setter ones (Jn03cKbUwl, fPH3X7uoZW, lUl3o6FrOB, EVX3nU7knk, eav3BwafaX) write straight through to the field. I could keep the region and just add comments, but that leaves two names for every object, so I'll go the other way. I'll replace every use with the real field and then delete the alias properties. That puts one name on each object. It also gets rid of the indirection when tmrAuxiliary is assigned inside the hover handler, where the null check and the assignment now name the same field.

This file has several other names that are unclear to a reader. The close path calls YttE2c6cBs() and wS4EhjRgkV(). From how they are used, they decide whether the app needs a reboot after closing and whether the user confirms exit. I'll call them CheckRebootAfterClose and ConfirmExit. ShowWindow reads cGlobal.Q0YQvOkQ7h.Count to decide whether to report a failed database update, and that becomes StartupArgs. The other parts also use a wait-loop flag, jFW3xON4L9, which becomes m_bThrottlePageWait. The method and cGlobal renames have to happen where those members are declared, or the build breaks, and that still needs a look. I'll leave cGlobal.Y0I7lyxrCw in the hover check alone for now, because I don't yet know what it means and won't guess a name for it.

Deleting the region is the risky part. Every partial file that still uses any alias stops compiling, so I need to cover all of them. That means the settings and startup part (ctxMenu1, oUtils and m_bThrottlePageWait in the Shown handler), the part that runs bgWorker1 and sets the menu item text, and any others that reference the background workers or tmrResultToaster. The region header can stay, empty, or be removed; either is harmless.

Logic stays the same throughout. The animation still resets to the ASP icon at 16×16, runs at a 300 ms interval and cycles steps 1 → 2 → 3 → 1. StartTrayAnimation still sets the step to 1, shows the icon and enables the timer. The stop path still disables the timer and picks the tray message or the product name depending on minimizedToTray. The hover nag still fires only when the flag is set, e.X is beyond 480 and the one-second timer is not already enabled. Closing still cancels when neither the reboot check nor the exit confirmation allows it, and hides the tray icon when it isn't cancelled. ShowWindow still disables tmrPowerBundleSilent.

The first check is a clean build of the whole project. That proves no alias is left anywhere. Behaviour checks should cover three things. The tray icon should go through all three frames and come back to the base icon with the right tooltip when stopped. Hovering past x = 480 should show the nag once per second at most. Closing with confirmation enabled should still honour both the reboot decision and the user's cancel. A quick search for the old alias names should come back empty apart from the lines I deliberately leave, such as cGlobal.Y0I7lyxrCw.